When a player taps a chunk of the new field right after entering gameplay, before the intro has shown it, the round starts early. Those taps should do nothing until the chunk is ready, so the interface keeps fading in undisturbed.

Right now chunkClicked rejects a tap only when the scene is paused or untouchable, or when module.ended is set. A tap on a chunk that the chunk manager has already made active, but that addChunks has not yet put into the scene's chunks list, gets through. On a fresh round that calls GameplayStart. So a tap during the intro can start the game before the field has been revealed. My fix is to return early when chunks does not contain the tapped chunk. That ties input to the same list the intro fills, instead of adding a separate intro flag that would need to be kept in sync. I'll also extend the comment in chunkClicked to name this third case.

The existing fading-in test can grow to cover this. After preloadAndGotoGamePlay it runs half a second. It then taps an active chunk whose number is 3 and that it finds through scene.field.chunkManager, and asserts that module.started is still false. Then it steps until ten chunks are present and checks, as before, that the UI alpha is below 1. I'll rename the test to match.